Two problems in the order-line code. Order lines loaded through this class never pick up their CR value: it keeps whatever it held before, because the fill reads a column the loads don't select. Separately, looking up a line number by order, warehouse, item and unit fails, because OrderLines has no warehouse column. Both lead to wrong or missing line data, and both should work.

InternalFill reads RtlPak, Price and DefaultCR each inside its own Try block, so a missing optional column is silently skipped. For CR it reads pdr("DefaultCR"), but the existing comment notes that the loads in this class select CR, not DefaultCR. So the lookup throws, the catch swallows it, and mstrCR keeps its earlier value. I'll read "CR" instead, keep it optional inside the same Try, and update the header comment so it lists RtlPak, Price and CR as the optional columns. I should still check whether any caller elsewhere fills from rows that only carry DefaultCR.

The linenum lookup filters on Whse in OrderLines, but that table has no such column, so the query can't work. A line's warehouse is its order's, so I'll join Orders on OrderID and filter on O.Whse. I'll qualify every column with its table alias to avoid ambiguity, since both tables have OrderID. A test should fill from a row that has CR and confirm mstrCR takes its value. It should also confirm the linenum query returns the expected line when the order's Whse matches, and returns none when it doesn't.